The shared processing helper relies on a view holding a "next" action container and a flag saying one is already running, and it needs to ask the view to refresh. The container interface exposes none of this, so the helper cannot act through the interface alone.

Today the interface exposes only CurrentCsActionContainer, IsActionsVisible, InitAsync, GetCsActionContainersAsync and PerformPlatformContainerSetups. The helper's ProcessNextCsActionContainerAsync, though, reads and clears a NextCsActionContainer slot and bails out when IsProcessingNextCsActionContainer is true. So it probably has to know the concrete platform type, or it cannot reach those members at all. I'll put the slot and the flag on the interface with both getter and setter. The helper sets the slot to null before running the action and toggles the flag, so read-only members won't do. I'll also add RunStateHasChangedAsync, so shared code can trigger a UI refresh after the action without knowing how each platform does it.

Every implementer of the interface now has to supply these three members, and each one still needs checking. A test should pin down a few behaviors. A null next container should exit early and return true. A true processing flag should exit and return false. An action that queues a new container while it runs should keep that container, because the slot is cleared beforehand.